The security data feed emits the wrong quote rows on both the ask and bid sides. The first quote for an exchange never gets through, and later quotes pass only when they are stale or exact repeats of the last one. Fresh, changed quotes are dropped instead. Asks and bids should be emitted unless they are older than the last one for that exchange or are an exact duplicate at the same time.

Today the ask handler returns early when `repository.LastAsk` is null, when `LastAsk.Time` is earlier than the incoming time, or when the times match but price or volume differ. So a row survives only if a prior ask exists and is newer, or is identical at the same time. That is the opposite of de-duplication. Because the null case returns, nothing can start the sequence for an exchange unless something else fills `LastAsk` first. The bid handler copies the same condition against `LastBid`, and the comments describe this inverted rule as if it were intended.

The fix is to negate the predicate exactly, not to reshape it. Drop the row only when the last value exists and either its time is later, or its time is equal and both price and volume match. Otherwise emit it, and the rest of the method probably records it as the new last value. I apply the same change to both sides and rewrite the comments so they match. Edge cases follow from the negation. With no prior value, the row is emitted. A strictly newer time is emitted even with the same price. An equal time with a different volume only is emitted. Tests should cover these cases plus an older timestamp and an exact duplicate, for both asks and bids.